Two trade/guild message handlers in NetManager break on data the server can legitimately send. In the per-player info list, one player who is unknown locally or has no trade aborts processing for everyone after them. The guild base-info handler crashes when the building list is empty. Both should cope gracefully, so the other players and the rest of the guild info are still applied.

The first handler loops over message.infolist. For each entry it looks up the player through PlayerManager.GetPlayer. When that player is null, or when player.myTrade is null, it returns. That drops every remaining entry, so one stale or not-yet-loaded player leaves later players without updates. Changing both early exits to continue skips only the bad entry. The existing player != null check below is already redundant but is harmless. I'll leave it alone.

The second handler indexes message.baseInfo.Building[0] without checking the count. A guild with no buildings throws there, and the joinTradeWar handling after it never runs. I'll guard with Building.Count != 0 and call SendBuildLv only in that case. With no buildings the UI level simply stays unchanged, and I'd rather not invent a default level. Tests should cover a mixed infolist where a missing player sits before valid ones, and base info with an empty Building list that still processes joinTradeWar.